The sale accounting test fixture carries parameters and fields that no test seems to use. The setup record keeps the people identifier even though tests probably only need the store, unit, products, customer and goods group. The sale-type helper also takes an optional correspondent account that callers never seem to override, since it always ends up as the shared customers account. This unused surface makes the helpers harder to read. The fixture should expose only what tests consume, and every sale type should still post against the customers account.

Right now the `Setup` record holds `People` alongside the store, unit, tea and rice product ids, customer and goods group. The setup method builds it from a local `people` value. That value is probably still needed inside setup to create the customer's detail account under 1301, because the summary says the chart's customers account carries the people's detail accounts. `SaleTypeAsync` has an optional `customers` parameter that defaults to the `Customers` constant and feeds `CorrespondentSubsidiaryAccountCode` on the `CreateDocumentTypeCommand`. Its sibling `sales` parameter makes sense to vary, because a test may want a document type without an in/out account. The correspondent account, though, seems to always be the customers account.

I plan to drop `People` from the record and stop passing `people` into its constructor, while leaving the local variable in setup alone wherever it is still used. In `SaleTypeAsync` I'll remove the `customers` parameter and use `Customers` directly. I'm not going to make `sales` non-optional too, or fold `parent` and `state` into fixed values, because those are real axes: parent 10 marks a sale return and the flow direction varies with it. Before editing, I need to search this test class for any `setup.People` read and any call that passes `customers:` by name. Callers passing positional arguments after `sales` also matter: removing a parameter shifts `parent` one position left, so a positional int meant for `parent` would stop compiling or bind differently. Named usage should keep working.

No behaviour should change. Each document type still gets `Sales` (or the override) as its in/out account and `Customers` as its correspondent. The existing tests in the class are the check here. They should build and pass unchanged, and no new test is needed beyond confirming the documents still post to 1301.